The protocol manager has no status for a product whose runtime flags ask for customer support, so that condition cannot be reported to clients. Its code also uses status names (not set, created, degraded for service) that the status enum does not define.

The status enum is probably a flags enum carried over the service contract. Its members are marked EnumMember and take power-of-two values, with PreviousProtocolInterrupted at 8192 as the highest. I'll add the customer-support condition as the next free bit, 16384, and mark it EnumMember so it crosses the wire. Older clients with the old contract probably can't deserialize it, so that needs a look.

The other names mean the same as existing states. NOTSET is Unknown, CREATED is Active, and DEVICEDEGRADEDFORSERVICE is PreventativeMaintenanceIsDue. I'll define them as aliases rather than new bits, because new bits would split one state into two values. I'll leave them without EnumMember so the wire keeps the original names, though I should confirm what the serializer writes for a shared value. Tests should pin the new value, check that each alias equals its original, and round-trip the new flag through serialization.